When two or more party invites arrive, the hall shows one message box per invite. Each box is tied to the invite's position in the list at the moment the box was made. Once the first invite is answered, the server removes it from the list, and the remaining invites move up. A later box then answers whatever invite now sits at its old position, or one that no longer exists. Each invite box should accept or decline exactly the invite it shows, wherever that invite sits when the player clicks. A regression test should cover this.

Today `_OnInviteListUpdated` builds a box for each new entry in `PartyMatchInviteList`. It passes the loop index `i` straight into `OnAgreeInvite` and `OnDisagreeInvite`, which forward it to `PlayerCenterInvoker`. After the server drops an answered invite, the indices shift. With invites A and B, declining A sends index 0. When B's box is answered afterwards it still sends 1, but B is now at 0. So the server is asked about an index past the end of the list, or, with more invites, about the wrong party.

Patching the captured index (for example, decrementing it when earlier entries leave) would depend on the order of updates and get fragile. The invite already carries a stable identity in `PartyInvitorProperty.PartyID`, so I bind the callbacks to that instead. At click time I look up the invite's current position with a `FindIndex` over `PartyMatchInviteList.Array`. If the invite has already left the list (it expired, or was answered elsewhere), the lookup gives -1 and I send nothing rather than hit some other entry. This assumes party IDs are unique within the list, which seems reasonable for pending invites. The RPC still takes a ushort index, so I cast only after the lookup succeeds.

The test should reproduce the real sequence in `HallViewTests`. It logs in and pushes two invite entries through the property-update path the base server uses. I need a small helper that writes a slot update into a `ViOStream` and feeds it to `OnPropertyUpdate`. The test then cancels the first box and waits for the RPC acknowledgement. Next it pushes a removal of entry 0 and cancels the second box. It should assert that the server log shows two `Player.DisagreePartyMatchInvite(0)` calls, which pins down that the second box answered its invite at its new position rather than the stale index 1.